When group-by records are built from the sorted data records, the new groups ignore the record filters that are active on the field layout. Groups whose records are all filtered out still show up. After grouping, the groups should match the filter state of the records they hold.

When the records are sorted and the field layout needs group-by rows (because several field layouts are sorted by data type, or because the root level has group-by sort fields), the code calls Groups.CreateGroupByRecordsHelper with the sorted data records. It then calls RaiseChangeEvents. Record filters are applied to data records elsewhere, but freshly created groups never take on that state. Re-grouping while a filter is active can therefore bring back groups that should stay hidden.

I don't want to create the collection just to check it, so I read the layout's RecordFiltersIfAllocated. Only when that is non-null do I call a static RecordFilterCollection.FilterGroups(Groups) right after the groups are built and before the change events are raised. That way listeners see the final, filtered state in one pass. Running the full ApplyTo would filter the data records again for no gain, because the records already carry their filter state. The groups only need to follow it.

FilterGroups has to exist on the filter collection. It probably needs to recurse into nested group levels. A test should group by a field with a filter active and check that groups with only filtered-out records end up hidden. It should also check that a layout with no filters allocated behaves as before.